In this stock form, the code that disables the Edit, Invalid, Del and Confirm buttons checks only whether a "Check" button is present. If a form's button set has "Check" but lacks one of the others, it throws a missing-key error. If a form lacks "Check", those buttons stay enabled when they should be disabled. Each button should be disabled only when that button exists.

In this block, frmButtonItem is a keyed collection of toolbar buttons. The code disables Check, Edit, Invalid, Del and Confirm one after another. Every guard tests ContainsKey("Check"), but the body indexes a different key. This is clearly a copy-paste slip. When "Check" is present and, for example, "Invalid" is not, the indexer throws. When "Check" is absent, Edit, Invalid, Del and Confirm are never disabled, even if they exist, so the user can still act on a record that should be locked.

The fix is to make each guard test the same key it then indexes. I am keeping the separate if blocks instead of folding them into a loop over key names, so the change stays small and matches the surrounding style. The first "Check" block is already correct. A test should cover two button sets: one missing a single key such as "Del", where no exception should occur, and one missing "Check", where the other present buttons should still end up disabled.